Setting an advanced host option that does not exist through Set-VMHostAdvancedConfiguration should fail per host with a single, clear non-terminating error naming the missing option. Without that, scripts cannot tell which host and option caused the failure.

The Get side already handles unknown names well. When I ask for No.Such on h1, I get an error that says "Option 'No.Such' was not found". The Set cmdlet needs the same treatment. When a name has no match, the cmdlet should emit one error record per host, with text containing "No option named No.Such", and it should keep running rather than throw. I'll check the Set implementation in the cmdlet sources. I'd rather validate the name up front against the host's option list than rely on whatever the underlying update call raises. That call might surface a vague fault, or several records.

The test runs the Set with -Confirm:$false and with warnings silenced against h1 only. It then asserts that the error stream holds exactly one entry, using Single, and that the entry contains the expected text. Single pins down that the unknown option produces exactly one error and no duplicates. Valid options in the same call should probably still be applied, and that path needs a look.